The resource cap in ScoreManager is hard-coded as 1e+184 in six places across AddCoin, AddIron and AddRuby. The game should have one shared maximum for resource totals, so a change to the limit applies to coins, iron and ruby at once. That keeps the caps from drifting out of step, and from differing from the limit used elsewhere in the game.

Today AddCoin, AddIron and AddRuby each compare the running total plus the incoming amount against the literal 1e+184. If the sum fits, they add it. Otherwise they clamp the total to that same literal. AddCoin and AddIron then call UpdateValueAchive with the full coinAdd, so the achievement counts the whole amount even when the total is clamped. Six copies of a magic number invite inconsistency. GameManager already exposes a static maxValue, which I'll reference instead. I'm not adding a new constant local to this class, because the limit probably matters to other systems too, such as display formatting or saving.

The comparison stays inclusive (<=), and the clamp branch still sets the total to exactly the cap. Behaviour only changes if GameManager.maxValue differs from 1e+184, so I need to check its actual value and type. It should be a double, or at least convert cleanly. I'll also update the comment in AddCoin so it names the shared cap. Tests should check three cases for each resource. Adding up to exactly maxValue is accepted. Exceeding it clamps to maxValue. The gold and iron achievement updates still receive the unclamped amount.